The services-info test posts to the info page with id_unt=1 and assumes that unit already exists in ts_unt. That ties the test to whatever seed data happens to be present. The test should build the unit it needs so it passes on any database and leaves nothing behind.

Right now the test checks that posting "id_unt=1" to the info page's main action still renders the "Ambulatorio di Cardiologia" option. It silently relies on a ts_unt row with id 1. If that row is missing or different in some database, the assertion means nothing or fails for reasons unrelated to the page.

I'll have the test create its own unit. It takes MAX(id_unt)+1 through Web.Number, inserts a row named 'Direzione' with id_dom 1 and id_ger 0 through Web.Db, posts with that id, and then deletes the row. Computing the id this way avoids colliding with existing rows without depending on how the column is generated. One edge case is an empty table. MAX then probably returns NULL, so I still need to check what Web.Number does with that. Another is cleanup: it runs only when the assertion passes. A failure would leave the row behind, which is acceptable for now, though a try/finally would be tidier. The test should pin down that the option list still renders when the chosen unit is brand new.